CDMA message decoders decide whether to decode the optional Rev A fields by reading a protocol revision from the decoding context. Each decoder reads a different historical key, and some of those keys are not protocol revisions at all, such as PilotPnOffset or IS95MS_MAX_PERM_RATE. As a result, Rev A fields are decoded or skipped inconsistently. Every decoder should gate Rev A on the single protocol revision currently in use.

In the ACTIVE_SET_REC_FIELDS decoder, the Rev A block (IeACTIVE_SET_REC_FIELDS.TagRevA) is decoded only when context.GetHistoricalValueOrDefault(PRevInUse, 6) is at least 7. The other CDMA decoders make the same check but read different keys: ProtocolRevision, CdmaProtocolRevision, CC_CdmaProtocolRevision, MIN_P_REV, RevisionNumber, MSG_REVISION and EVDO_VAR_REV, and even unrelated ones like PilotPnOffset, IS95MS_MAX_PERM_RATE and P_REV_OF_FWD_TRAFFIC_CHAN_INFO. Whatever populates the context probably writes only one of these keys. Every other decoder then falls back to the default of 6 and never decodes its Rev A fields, or it compares an unrelated value against 7.

I will switch every gate to one key, ProtocolRevisionInUse, and keep the default of 6 and the threshold of 7 unchanged. The code that stores the revision into the context, and the enum itself, still need a look so that ProtocolRevisionInUse exists and is written. Tests should cover decoding with the value set to 6 and to 7, and confirm that Rev A appears only at 7.